In the display step of the image processing pipeline, the final 8-bit grayscale image shown in the Processed border sits in a variable called `orig6`. The name suggests an original image, which misleads anyone reading or changing this step. Rename it to show that it is the processed output, with behaviour unchanged.

At step 6 the code normalizes `sum` to 8-bit with `NormalizeTo8U` and converts the result to an `Image<Gray, byte>`. It runs a second min-max `CvInvoke.Normalize` to 0..255 in place, then passes the image to `SetImageToBorder(Processed, ...)`. The variable holding this image is `orig6`. Nothing about it is an original image: it is the processed result on its way to the Processed border. I'm renaming it `processed8` to say what it is and that it is 8-bit. The same naming cleanup is going on in another file, where a Gaussian kernel misnamed `laplacian` becomes `smoothKernel`.

This is a local rename only. All three uses change together: the conversion, the in-place normalize and the border call. The comment about the redundant second normalize stays as it is. I'm not removing that pass here, because that would change behaviour and this is meant to be a pure rename. No new test is needed. The displayed output should be identical, and a compile confirms that no stale reference to `orig6` is left.